The KC112 test packages each compute the measurement time of day, the GPS time of week modulo one day, using their own seconds-per-day constant. Across the package the constant comes under many different names from different helper types. This file uses LbsTimeHelpers.SecondsPerDay. It also casts the predefined EUTRA scenarios for subclause 7 subtest 12 to IReadOnlyGnssTestScenario before it makes writeable copies, and that cast is noise. I want the time-of-day calculation to use one shared day-length value everywhere and the scenario copies to read plainly. The measured time of day must not change.

Right now this test builds two writeable scenario copies. It takes the predefined EutraPerformanceTestScenario1ForSubclause7Subtest12 and Scenario2ForSubclause7Subtest12 from GnssTestScenario, casts each to IReadOnlyGnssTestScenario, and calls CreateWriteableCopy on the result. Later it sets TimeOfDay to TimeSpan.FromSeconds of the nominal start's GpsTimeOfWeek modulo LbsTimeHelpers.SecondsPerDay. The sibling test cases do the same modulo against Time.SecondsPerDay, GnssTime.SecondsPerDay, GpsTimestamp.SecondsPerDay, DateTimeGps.SecondsOneDay, PositioningTimesHelper.cnSecondsPerDay, GnssConstants.SecondsInOneDay and LbsMeasurementSettingsUtil.GpsSecondsPerDay. These are eight spellings of one number, and it is easy to get one of them wrong.

I'm switching every one of them to GnssTime.DaySeconds so there is one source for the day length. In this file that is the single modulo expression. I also want to drop the explicit interface cast on the scenario statics. That only compiles if CreateWriteableCopy is reachable on whatever type those statics are exposed as, so I need to check their declared type. I am leaving the redundant parentheses around the receiver alone. The comment example, a week offset of 90,000 s giving 3,600 s, stays correct as long as DaySeconds is 86400. I should confirm that, and also confirm its numeric type, because one sibling casts it to double and this file does not.

Other files in the same sweep get small cleanups as well. These include a product reference path, a RadioAccessTechnologies literal and PhysicalCellId casts, but that work is separate from this file. A useful test asserts that TimeOfDay for a known scenario start equals GpsTimeOfWeek mod 86400, for example 90,000 s mapping to one hour. It should also check that both copied scenarios still have only the intended satellites active after DeactivateAllSatellites.